Tests that need to press Enter or Escape in a grid cell's edit box each repeat the same reflection call to the protected OnKeyDown on the cell's text box. The duplication is noisy and easy to get wrong. Tests need one shared, readable way to send such a key press.

Right now one test builds a local Action<Keys> that reflects into Control.OnKeyDown and invokes it on the GridTextBoxCellRenderer's TextBox. Another test inlines the same call for Escape. The MemoryTests helpers already hold a Type helper that handles edit-state key presses on an HDTGridControl. So a Press(HDTGridControl, Keys) overload next to it is the natural home. It is internal static like Type, so the other test classes can call MemoryTests.Press the way they already call MemoryTests.Type.

Unlike the character path, the helper does not choose between the edit box and the grid. It always casts CurrentCell.Renderer to GridTextBoxCellRenderer. That fits the intended use: Enter or Escape while a cell is being edited, right after a Type call. Calling it when the current cell's renderer is not a GridTextBoxCellRenderer would throw, and the comment should say so. Both call sites switch to the helper and drop their local reflection code. Their existing assertions then serve as the check: Escape must leave IsEditing false and restore the cell text, and Enter must commit the typed value into the IO history.